The trading control's order panel needs to react to live updates from the order feeds. When a fid 1 value arrives, it should be recognised as a stock order update, a money request, an IPO application, or a plain system message. The matching book and grid should be updated. For a system message, the new-message notice should be raised and the message popped up when pop-ups are on. A malformed value must be logged rather than break the feed. This keeps the panel current without manual refreshes.

The control loads its books from the server on refresh, paging through 25-field records split on the "~:~" delimiter. Other parts of the control rely on the order feeds to keep the book current, but nothing yet turns one fid 1 value into a book update. I need a single routine for that. The caller already holds muxUpdateBuffer, so the routine does not lock, and it runs off the UI thread, so every grid change goes through BeginInvoke.

I classify by shape. I split the value on DELIMITER the same way the recover code does. Fewer than 25 fields means it is not an order-layout record, so I treat it as a system message. I set hasNewMessage, raise HaveNewMessage on the UI thread, and call updatePopMessage only when popMessage is set. For a full record, a first field equal to one of the ORD_* statuses (receive, pending, input, modify, cancel, reject, done) marks a stock order, and it goes to cOrd.Add and updateOrder. Otherwise, field 15 containing DELIMITER_MONEY ("->") marks a money request for cMoneyOrd and updateCash. Anything left is an IPO application for cIpoOrd and updateIPO.

I could branch on the feed or subscription the value came from, but the record itself carries enough to decide, and shape-based routing keeps one entry point. Records with more than 25 fields still fall into the record branches; that probably needs a look. Any exception is logged with the raw value via writeError, without a dialog, so one bad message cannot stop the feed. A test should feed a short string, an order with each status, a money record and an IPO record, and check that each reaches the right collection and UI handler.